The reply-processing worker behind ResultProcessing has two flaws. After Stop() it keeps waiting until another reply happens to arrive. And if the mapper cannot parse a reply, or a NewResponse handler throws, the worker dies and every later reply from the instrument is lost. Stop should end the worker promptly, and one bad reply should not stop the replies that follow it.

Right now Stop() only cancels _cancellationSource. The worker checks the token only after it wakes from _newTasks. An idle worker therefore stays blocked until the next AddResponse, and if no reply ever comes, it never exits. The fix is to set _newTasks after cancelling, so the worker wakes, sees the cancellation and leaves. The command executor has the same flaw, and I'm giving it the same wake-on-stop treatment. I'd rather do that than add a wait timeout and poll, because polling only makes the exit delayed instead of immediate.

The second flaw is in the drain loop. _mapper.ParseResponses and the NewResponse invocations run with no guard, so any exception escapes and kills the thread. I'll wrap the parse and the dispatch loop for one reply in a try/catch that drops that reply. Empty replies still skip the mapper. If a handler throws partway through, the rest of that reply's queued responses are dropped too, which is acceptable. The test should feed a good reply, an empty one, a malformed one and then another good one. It should assert that exactly the three good responses arrive in order, and that the worker thread ends soon after Stop().